A side snake with checkSide turned on fires too early when the player is to its right and above it. In that one case it fires almost as soon as it starts moving out. In the other three side cases it waits until it is at least 1.5 past its start position. The behaviour should match, so that the snake fires only once it has moved at least 1.5 out, whichever side the player is on. This matters because the early shot is inconsistent and hits players sooner than level design expects.

In SnakeFireLeft, the checkSide block has four branches, one for each side and height of the player relative to the snake. Each branch checks how far the snake has travelled from positionSnakeStart before it plays the animation and invokes the fire. Three branches require 1.5. The branch for a player on the right and at or above the snake's height requires only 0.1, and a comment points out the mismatch. Nothing in that branch explains the difference, so I'm treating it as a mistake. The fix is to use 1.5 there and drop the comments that describe the inconsistency. I'm not changing the shared guard conditions, `check`, or `checkIce`. Setting check to false after firing should still make it fire only once.

To test it, I'm pulling the snake setup out of the existing rotate test into a helper that takes checkSide. The existing test then calls it with false, so it keeps exactly the same configuration: Scale 1, distance 5, Rotate 90.

The new test uses checkSide true. It puts a small ground box and the player at (5, 0.5), which is to the right and above and within distance. It pins two things. First, there is no Fire object after 0.7 seconds, when the snake is probably past 0.1 but short of 1.5. Second, after a further 0.6 seconds there is exactly one Fire, and its velocity is about (1, 1), the up-right shot. The 0.7-second checkpoint is the part that fails against the old 0.1 threshold.